Each line in the equipment line window points to a separate Sprzet card, and group, kind and equipment name live on that class. What is missing is having the card the window picks be a UKS_Sprzet that holds all of the card's own data: name, codes, group and kind, area, validity and weights. Having the card data in one place means the line window, its queries and its lines all read the same values.

Today this equipment class stores Grupa and Grupa_Rodzaj as persistent references. It also stores the TrzecieNarzedzie and OpakowaniaTetraPak flags, whose comments say they keep equipment out of the stock and cash records, and it exposes NazwaSprzetu as a non-persistent alias of Nazwa. UKS_Sprzet_Pozycja.Sprzet is typed to this class. I am retyping that line reference to UKS_Sprzet. UKS_Sprzet gets its own persistent Grupa, Grupa_Rodzaj, NazwaSprzetu, KodTowaru and the rest of the card's data, and the line's Grupa and Grupa_Rodzaj become non-persistent pass-throughs of Sprzet that return null when no card is set. If I kept the group, kind and name here as well, the card data would live in two places that could drift apart, so I am taking them off this class. The Kod alias over KodTowaru stays.

Dropping the persistent Grupa, Grupa_Rodzaj and the two flags means XPO no longer maps those columns. Existing data, and any code, filters or layouts that still read these members from this class or use NazwaSprzetu on it, need a look. The flags are not moved anywhere by this work, so their callers especially need checking. A test should confirm that a line's Grupa and Grupa_Rodzaj match its UKS_Sprzet card's values and are null when Sprzet is null.